In the generated logic class's event-registration code, the locals that hold the get-or-add components have confusing names. The block that attaches a uScript_ReceiveSignal and the block that attaches a uScript_Update name their locals method_Instance_13 and method_Instance_21. Those names read like methods or like the class's method_… fields, not like the component just fetched from the master GameObject. I want these locals renamed so each block reads plainly, in line with the other generated scripts being cleaned up the same way. Behaviour must stay exactly as it is.

The two registration blocks take uScript_MasterComponent.LatestMaster into event_UnityEngine_GameObject_Instance_13 and event_UnityEngine_GameObject_Instance_21. Each then looks for a component with GetComponent and adds one with AddComponent if none is found. If the result is non-null, it subscribes handlers. The signal block wires OnReceiveSignal to Instance_OnReceiveSignal_13. The update block wires OnUpdate, OnLateUpdate and OnFixedUpdate to the matching Instance_…_21 handlers. The logic is fine. What hurts is the local names. The "method_" prefix is the same prefix the class uses for its plug fields, such as method_Detox_ScriptEditor_Plug_UnityEngine_GameObject_easeType_40, so a reader can easily take the local for a member or a method reference.

I only rename the locals: receiver for the uScript_ReceiveSignal and component for the uScript_Update. The other generated file uses component for its get-or-add locals, so this matches. The repeated get-or-add-then-subscribe shape suggests pulling out a generic helper. That would change the structure of generated code across several files and widen the review, though, and the goal here is only readability. I'm keeping it to a rename.

Because these are block-scoped locals, the main risk is shadowing or a clash. I still need to check whether the class has any field or property named receiver or component. A local with the same name would silently hide it inside these blocks. The null checks, the order of the AddComponent fallback and the set of subscribed handlers must all stay the same. I also need to make sure every use inside each block is renamed, especially the three update subscriptions, so no stray reference to the old name is left behind.

Since nothing behavioural changes, a test should simply confirm that the behaviour is intact. It should check that after registration the master GameObject carries exactly one uScript_ReceiveSignal and one uScript_Update, added when they were missing. It should check that a received signal reaches Instance_OnReceiveSignal_13. And it should check that update, late-update and fixed-update ticks reach their handlers. A clean compile also confirms no reference to the old names remains.